The connection wrapper's EndCommunication, IsConnected and StopDataCollection methods hide very simple logic behind throwaway result variables and a byte flag that is converted twice. That makes them harder to read and review. Rewrite them to state their intent directly, with no change to what callers see.

EndCommunication sets `ended`, copies it into an unused-looking `result`, and returns that. StopDataCollection does the same with `stopped`. IsConnected branches on `isConnected == 0` to fill a local byte `connectedFlag` with 0 or 1, copies that into another byte, and then compares it against zero. Each of these is only indirection. IsConnected already means "isConnected is nonzero", and the other two can return their own locals. I'll return `ended` and `stopped` directly and reduce IsConnected to `isConnected != 0`.

I'm leaving the guard conditions alone. StopDataCollection still requires both `clarity != null` and `isConnected != 0`, and EndCommunication still clears `isConnected` as before. Observable behaviour shouldn't move. Any nonzero `isConnected` value still reads as connected, and zero still reads as not connected. No other file needs touching. A test should check that IsConnected returns false before connect and after EndCommunication. It should also check that StopDataCollection returns false when there is no clarity instance or no connection.